The fingerprint cache misbehaves in several ways. Enrolling an employee a second time before the next sync does not update their existing fingerprint detail, because the new detail is never recorded against the employee. When a sync brings a template for an employee who is missing from the employee cache, loading stops silently and every remaining template is lost. Deleting a detail and starting a match can also race with other cache work. Re-enrolment should update the one existing detail, a sync should load every template it can and log failures, and cache access should stay consistent across threads.

Enrolment has two paths. If the cache already has a key whose employee matches, it removes that entry and calls updateBiometricDetail. It passes the detail key stored in NDBManager's FingerPrintCache.FingetPrintDetail for that employee, then puts the returned detail back with the template bytes. If there is no such key, it calls createBiometricDetail and adds the result to biometricsCache. The create path never writes the new detail's PrimaryKey into FingetPrintDetail. So a second enrolment for the same employee before a sync finds the cache entry, takes the update path, and indexes FingetPrintDetail with a key that was never stored. I expect that lookup to throw, or to point at the wrong detail, rather than update the one just created. The fix is to record temp.PrimaryKey under emp.PrimaryKey right after the create, so the update path has what it needs.

In the update path the returned detail is assigned back into biometricDetail, which is declared outside this block. That reuse looks risky: whatever reads biometricDetail later, in this method or beyond, probably sees the service's returned object and not the one it started with. I'll keep the result in a fresh local, updatedDetail, and set FingerData on that. The early break after Remove/Add stays as it is.

The template load walks the downloaded dictionary and adds each detail with NDBManager.GetInstance().DataManager.AllEmployeesCache[key]. The indexer throws when the employee is absent. The catch is empty, so one unknown employee silently aborts the load, and every later template goes missing with nothing logged. I could catch per entry inside the loop. But a missing employee is an expected case, not an error, so a ContainsKey check next to the existing isExistEmp test is cleaner. That entry is skipped and the rest load. The outer catch should still log through logger.Error, so any other failure at least shows up. A skipped entry is simply not in the cache, which means DoesEmployeeHaveFingerPrint reports false for that employee.

DeleteBioMetricDetail enumerates and removes from biometricsCache without taking lockObject, while the enrolment and match paths use it. A delete running during a match could change the dictionary underneath the enumeration. I'll wrap the whole loop, including the false return, in lock (lockObject). Returning from inside a lock releases it, so the early return after Remove is fine.

In the match routine, empListWithMathcingFingerPrint is replaced before the lock is taken. A second caller could swap out the list while the first is still filling it under the lock, so one search's duplicates would land in, or be lost from, another's result. Moving the creation inside the lock ties each fresh list to the search that owns it. The guard on showEmpWithDuplicateFingerPrint is unchanged, so the list is still created only when that setting is on.

Tests should cover both behaviours. One should enrol the same employee twice and then a second employee, all before a sync. It should check that there is one cached detail per employee, that the first employee's detail has SaveNo 2 and carries the second template, and that the two employees have different detail keys. Another should build a sync reply for two employees and remove one from AllEmployeesCache. After setupdatedFingerData, the removed employee should have no print and the other should still have one. I'll also run the existing deletion test, since DeleteBioMetricDetail now takes the lock.